The Pages tests never touch the Thumbnails panel, even though users select, delete, cut and paste pages there with the mouse every day. A regression in thumbnail selection, Shift-click range selection or the right-click page commands would go unnoticed. The suite needs to open a longer document and drive the panel as a user would. That means clicking one thumbnail, Shift-clicking another further down, and deleting the range from the context menu. It also means jumping to the last page and back, then cutting one page and pasting it back. The test must confirm the pages end up in the right order.

The page test ends after saving and reopening the rotated document and checking its Rotate values, then closes everything. Nothing in it touches the Thumbnails dock. The menu-driven page commands are covered, but the thumbnail table's selection handling and its right-click menu are not. Neither is the link between the table's rows and the document's pages after navigation. I want those exercised with real mouse events sent through NSApplication.SharedApplication.SendEvent. Calling the commands directly would skip the selection logic I actually care about.

I add the scenario to the end of this existing test rather than writing a new one, because the app launch is already paid for. After CloseAll I open a fresh 15-page PDF whose pages are 601 to 615 wide. The widths then act as page identities, so reading fifteen.Pages widths tells me exactly which pages survived and in what order. A catch is that after a relaunch in the same process, the Thumbnails tab built earlier probably learns of the new document only at a page switch. So I go to the next page first, fetch the ThumbnailTab's TableView from Redline.Core.DockTabs on the main thread, and poll RowCount until it reaches 15. The poll tries up to 50 times, 100 ms apart, because the thumbnails are posted to the main loop.

Clicking a thumbnail needs a helper, since rows far down the table are not on screen. I add a WheelTo next to ScrollAt in the keyboard shortcut tests. It turns the wheel in the middle of the enclosing NSClipView until a rectangle sits in its middle, and it brings the window to the front first, because the wheel acts on what is under the pointer. ScrollAt gains an optional sideways amount, so horizontal scrolling works too; other tests will use that for table columns. In this file, ClickThumbnail wheels to RectForRow(page - 1), takes the cell view in column 0, and converts its centre to window coordinates. A left click sends both down and up. A right click sends only the down, since that is where the context menu opens. Modifier flags are passed through so Shift-click selects a range.

For the menus I queue the answer by resource title: StrFeatureDeletePages, StrCutPages, StrPastePages. I do this before the right-click, so the harness picks that item when the menu appears. That keeps the test independent of menu position and language.

The sequence is: click page 4, Shift-click page 6, right-click page 6, Delete Pages. That should leave 601, 602, 603 and then 607 to 615. Next I go to Last Page and then First Page, so the table scrolls away and back. That checks that the reused rows still map to the right pages. Right-clicking page 2 and choosing Cut should give 601, 603, 607 at the front. Right-clicking page 1 and choosing Paste should insert after it, giving 601, 602, 603, 607. The final CloseAll stays where it is.

The assertions pin down several behaviours: Shift-click extends the selection from the anchored click, the context menu acts on the selection rather than only the clicked row, cut removes immediately, and paste from a thumbnail's menu inserts after that page. If paste actually inserts before the clicked page, the last assertion will catch it, and I will need to check which behaviour the product intends.